The drag-to-change-page button only recognises horizontal swipes. When it is set up to move vertically, up and down drags are still judged by the X coordinate, so vertical swipes either do not turn the page or turn it the wrong way. Vertical page-turn swipes should work on their Y movement.

Right now, when a drag ends, Button_Move compares DragEndPos.x with DragStartPos.x. If the end is further along X it posts "drag_opt_change_page" with DragDir "Right". If the start is further along it posts "Left". The component already has a MoveDirection setting, but this check ignores it, so a button configured with "Y" is still judged purely on horizontal motion. I'll pick the axis from MoveDirection: Y components when it equals "Y", X otherwise. That leaves every existing horizontal setup as it is.

I'll keep the payload strings "Right" and "Left" even for vertical drags, meaning an increase or decrease along Y, so whatever listens for the notification needs no change. Equal start and end values still post nothing, because both comparisons are strict. A test should check that in Y mode a drag with Y increasing gives "Right" and Y decreasing gives "Left", with X ignored. It should also check that X mode behaves as before, and that no movement sends no notification.